There is no test for what happens when debug logging is turned on and the array answers a request with an error status whose body carries no messages. Error handling and log formatting meet on that path, so a failure there could surface as some unrelated exception instead of the server error callers catch. I want a test that logs in with a debug log delegate registered, has the array reply to an object fetch with an error and an empty JSON body, and checks that the caller gets a GroupMgmtServerException. That pins the behaviour against future regressions.

Today the tests build an ObjectSetFactory through a Factory helper. It logs in against a ScriptedArray with a fixed password and then calls GetV1ObjectSetFactory, and there is no point where the client can be configured between those two steps. The scripted array comes from a helper named Array, which answers the token request and serves listing responses. To cover the debug-logging case I need a client with SetLogDelegate(GroupMgmtClientLogType.Debug, ...) applied. I also need an array that answers /v1/tokens normally and gives 404 with "{}" for everything else, so there is no messages array to read.

I'll give Factory an optional Action<IGroupMgmtClient> that runs right after Login and before the factory is taken. That is cheaper than a second helper that repeats the login boilerplate, and existing callers stay the same because the parameter defaults to null. The lambda needs System's Action, so the file gains using System. That brings in System.Array, and a static method named Array would then be ambiguous or at least confusing at call sites. I'll rename it to ListingArray, which also says what that array serves, and update the two existing tests that use it. The new test builds its own ScriptedArray inline because its responses differ from the listing ones.

The test should call GetVolumeObjectSet().GetObject("v9") and assert Throws<GroupMgmtServerException>. The log delegate is a no-op lambda because the point is only that debug logging is active while the error is handled. Assert.Throws matches the exact type, so a NullReferenceException or a parse error from the logging or message-extraction path fails the test. I'm not changing the library here. If the test fails once written, the fix belongs in the client's error handling, and that still needs a look.